A few things in the main application window need fixing. When the infrastructure home directory contains spaces or other special characters, the preferences page receives it in an escaped URI form instead of a normal Windows path. Notifications raised by the geo-to-geo conversion view never reach the user. The clipboard copy/paste handling for coordinate points also has to keep compiling and routing correctly now that the shared clipboard attribute enums use short lowercase names. Each of those names should match the coordinate type it carries: geo, UTM, RD, MGRS, XYZ and ECEF.

When the preference fields are set up, the code passes `AllSettings.pcxDL.InfraHomeDirectory.AbsolutePath` to `PreferencePage.SetFields`. `InfraHomeDirectory` is probably a `Uri`. If so, `AbsolutePath` gives the escaped path component: spaces become `%20` and separators are forward slashes. That works for a URI but not for a folder path a user reads or the file system opens. `LocalPath` gives the unescaped, platform-style path, which is what the preference page needs. An install under a folder with spaces, such as a typical Program Files location, is the case that breaks today. Any code that reads this value back from the preference page should be checked in case it expects the old escaped form.

The geo-to-geo view setup wires up `Batch`, `EHFileBrowserPage` and `StartDocView` before calling `setApplic(vvGeoGeo)`. It never subscribes to `Notifying`, so any message that view raises is silently dropped. The host already has a `NotifyMessage` handler, so I subscribe `vvGeoGeo.Notifying` to it next to the other subscriptions. Handling messages inside the view would split the notification path for no gain. I still need to confirm that `Notifying`'s delegate signature matches `NotifyMessage`.

The clipboard handler switches on `e.CBPointType` and compares `e.CBAction` with `CBAttrib.CopyOrPaste.Copy`. The `CBAttrib` enums are being renamed to short lowercase members, in line with other enum cleanups in the project such as `QueryModel.field`, `PoiAction.ActionType` and `EnumFormatOfData.FormatOfData`. This file has to follow, or it won't compile. The mapping needs care, not just text replacement. The old `IAmEcef` case fills `LastXyzCB` with an `XYZCoordinate`, and the old `IAmXYZ` case fills `LastECEFCB` with an `ECEFCoordinate`. The old labels are crossed relative to the types they carry. So the branch that stores `XYZCoordinate` must become `xyz`, and the branch storing `ECEFCoordinate` must become `ecef`. `IAmGeo` maps to `geo`, `IAmUTM` to `utm`, `IAmRDOrNRO` to `rd`, `IAmMGRS` to `mgrs`, and `Copy` to `copy`. The branch bodies stay as they are: a copy still stores the point and returns, and the other path still builds settings and calls `pushSettings`.

Other places also need a look. Every raiser of these clipboard events must use the new members with the same meaning. In particular, whoever raised `IAmEcef` for an XYZ point must now raise `xyz`. Otherwise the cache slots get crossed. Any other subscriber to `Notifying` or user of `InfraHomeDirectory.AbsolutePath` should be reviewed in the same way.

For tests, I want a check that a home directory containing a space reaches `SetFields` as a plain path with no `%20`. I also want a check that a notification raised by the geo-to-geo view reaches `NotifyMessage`. Finally, for each point type, a copy event must land in the matching `Last...CB` field. The xyz and ecef cases matter most, since their names are the ones whose mapping is easiest to get wrong.